Two things about customer handling in the BraveRel test suite need fixing. First, the test that changes a customer's contact details but refuses another customer's phone number is still skipped as an "open fault", so nothing checks it, and it should run and pass now. Second, nothing checks what a seller with distribution switched on sees in a product's level prices. It should see its own levels, normal first and then distribution. Both behaviours need regression coverage against the demo data.

The customer test class already covers the area lookup and deletion. ContactDetailsAreChangedButNotToAnotherCustomersPhone, though, carries Skip = "open fault". I'm taking the skip off, as I'm doing for the order tests that are being brought back into the run. The underlying UpdateCustomer behaviour, with flag=3 and a linkphone already used by another customer, probably still needs confirming against the service and the seed data before the test can run unskipped. I'm removing the skip rather than loosening the assertions, because the point is to pin down that a phone taken by someone else is refused.

For distribution, I'm adding a test that calls GetProductLevelInfo on WelleLixWebService.asmx with pid=1001, an empty LevelId and ManufacturersId set to the seller c1500000-0000-0000-0000-0000000000f1. According to the seed notes, that seller has DistributionCommission on and two levels, 普通十五 and 分销十五, where the latter has LevelCode distribution. The assertion compares the LevelName values in the order returned. That way it also pins down ordering and makes sure no other seller's levels leak in, since a set comparison would hide the first of these. The seller's rows probably need to exist in the job's seed SQL, and that is worth checking. The empty LevelId also matters: it has to mean "all levels", not "none".